The arc-chaining helper used when converting polygon segments into curves exposes its three operations under meaningless names. These are t1xo4m4Jv8 for appending a point, flqorYcOQ6 for testing whether a point still lies on the base arc, and QlUoKnGJuE for producing the final arc. The polygon conversion loop is therefore hard to read and review. Give these operations descriptive names so the code explains itself, and keep behaviour unchanged.

The CurveChainBuilder in ArcChaining holds a base arc and a list of points. It has three internal methods. The first adds a point to m_Points. The second calls CurveUtilityMethod.IfPointOnCurve against m_BaseArc. The third builds an arc from the first point, the last point and a middle point. Its summary comment explains what happens when there are only two points. The methods' Chinese summaries already say what each does, but the identifiers are opaque strings. In the polygon conversion loop, the calls are hard to follow: seeding a builder with start and end points, extending it while endPoint stays on the base arc, and closing it at a break or at the last element. I'll rename them AddPoint, IsOnBaseArc and CreateArc. These names match the existing summaries and the surrounding comments.

This is a pure rename, so the bodies stay as they are. Every call site in the conversion loop has to change together, and that includes the CreateArc call inside the try block. Because the methods are internal, other callers inside the assembly probably exist too, and I still need to search for them. The build is the main check. A regression test should pin down that converting a polygon with consecutive arc segments gives the same curves as before.